The Easy Setup Assistant's purchases conclusion screen (ESASalesConclusion in the Purchases namespace) gets the wrong controller: the preferences controller. It should be driven by the purchase controller like the other purchases screens, so the purchases step finishes with the correct behaviour.

In the easy setup assistant section of the controller mappings, each purchases view is registered against ESAPurchaseController. That covers ESAPurchasesLinkedAcct, ESAPurchasesSupplierCards and ESAPurchasesHistoricalPurchases. The one exception is Forms.EasySetupAssistants.Purchases.ESASalesConclusion, which is mapped to ESAPreferencesController. It looks like a copy-paste slip from the preferences block. The class name is unclear because it says "Sales" even though it lives in the Purchases namespace. I am keeping the fully qualified name so it does not resolve to a sales conclusion form. The fix is to point that single mapping at ESAPurchaseController. I am leaving the view class and its name alone.

Nearby mapping tables have similar copy-paste errors, and they need fixing too. The supplier cards and payroll employee list are mapped to Customer when they should be Supplier and Employee. The Jobs list and job detail view types are swapped. A test should assert that UIViewController.GetControllers for the Purchases ESASalesConclusion type returns exactly ESAPurchaseController. The test needs to reference the EasySetupAssistants controllers namespace to do that.